MultiplayerVotingSystem reaches the level metadata through the long generic form ScriptableObjectSingleton<LevelMetadata>.instance. That is noisy and probably inconsistent with how the metadata is read elsewhere. I want the shorter LevelMetadata.instance form here, with the map voting and status text behaving exactly as now.

The metadata is read in two places. SetOptions builds up to three option indices, bounded by multiplayerMaps.Length, and joins them with commas before passing them to OptionsSet. GetStatusString, once _result is non-negative, looks up multiplayerMaps[_options[_result]].displayName for the "Next map: " text. Both spell out ScriptableObjectSingleton<LevelMetadata>.instance. LevelMetadata is probably a subclass of ScriptableObjectSingleton<LevelMetadata>, so the inherited static instance can be reached through the derived type name and points to the same object. No other file needs to change.

Before switching, I need to check that LevelMetadata does not declare its own member named instance. If it did, that member would hide the base one and the shorter form could resolve to something else. I'm keeping the expressions as they are rather than caching the metadata in a local or a field, so the lookup timing stays the same. A test should confirm that the options string and both status strings come out unchanged, including when there are fewer than three multiplayer maps.